When Match Case is off, find/replace in regular-expression mode breaks patterns. The whole pattern is lowercased, so escapes like \D, \W and \S turn into \d, \w and \s and match the opposite characters. Case-insensitive regex searches should keep the pattern's meaning and still ignore case, so users get the matches they expect.

Today, when MatchCase is false, the method lowercases both currentSearchText and text, then builds a pattern and calls Regex.Match(text, pattern) with no options. Lowercasing plain text is harmless. For FindReplaceSearchType.RegularExpression, though, the search text is regex syntax, and case carries meaning there. \D becomes \d, \W becomes \w, and \B becomes \b, so the search silently inverts. The existing comment even records this.

I'll skip lowercasing the search text only for the RegularExpression type and keep lowering text as before. I'd rather not try to lowercase only the literal parts of a regex, because that means parsing it. Instead I pass RegexOptions.IgnoreCase whenever currentMatchCase is false, so uppercase literals in the user's pattern still match the lowered text. Other search types keep lowering and now also get IgnoreCase, which should be harmless. Tests should check that \D with Match Case off matches only non-digits, that an uppercase literal in a regex still matches mixed-case text, and that plain searches behave as before.